The arena tests do not exercise real scenes. Taking part in a contest and returning home both swap in a recording placeholder scene. The reward test fakes the trip back from battle. So nothing checks that a contest really fights its fighters one after another, that the music changes for the boss, or that rewards arrive after a real battle. The expected reward rows also hard-code blank item names, such as "1 in a row  / Item", which locks in the gap. I want these tests to run the real battle and home scenes and to expect the real reward names.

Right now the participation test registers "Battle" with RecorderScene and waits only until the recorder logs "start". It then asserts that additional BGM controllers exist for BgmId.ArenaBattle and BgmId.ArenaBoss. The reward test sets Info._ArenaSelectGoContest to 0 and calls ComeBack(game, 3). The return-home test registers "Home" with RecorderScene the same way. None of these proves that the arena actually plays out. The row assertions expect an empty slot where the item name belongs, for example "1 in a row  / Weapon". Probably the item names only came out blank because of how the scenes were stubbed or set up in the harness, not because the game is meant to show them empty.

I want to drive the flow the way a player does. For participation I keep the existing setup (HP set to 1, auto battle on, Info._StageClearNum set to 2). After tapping, I wait until TestGame.IsLoaded("BattleMain") is true and TestGame.SceneChangerIsBusy() is false. Then I check that SoundManager.GetCurrentBgmId() is "ArenaBattle" and that the shown hierarchy contains "monsterNameText: Slime". I call SceneBattle.OnClickAutoButton and wait for "textNumber: Battle 2", asserting that Info._StageClearNum is then 1. Next I wait for "Battle 3", where the BGM must be "ArenaBoss" and the monster must be "Golem". This pins the in-a-row progression and the boss music switch. Checking that both BGM controllers merely exist does not show which one actually plays. The test name should say it fights the contest's fighters in a row rather than just starting a battle.

Monster names and the "Battle 2" label are localized text. That means the participation test has to construct TestGame with SystemLanguage.English. The row assertions already compare English strings like "in a row" and "Slot unlock", so the other tests probably already get English text without asking for it. I will confirm that when I run them.

For the reward test I drop ComeBack and the _ArenaSelectGoContest poke. Instead I call ArenaParticipationWindow.OnTapParticipationButton, wait for BattleMain, switch on auto, and wait for ArenaMain to load with the scene changer idle. Three battles on auto take a while, so this wait gets a generous 180f limit. The per-battle waits in the participation test get 60f. After ArenaMain is up I step the engine once with EngineRuntime.Step(). The reward popup entries are probably built on the first frame of the scene, and without that step PopupEntries() could read zero. The rest of that test stays as it is: three popup entries, one consumable, slots, deleting the popup, and the progress after BootToLogo.

The return-home test gets the same treatment. It calls SceneArena.ReturnHomeinArena, waits for HomeMain to load with the changer idle, and still asserts that ArenaMain is unloaded. The expected rows everywhere now name the rewards: "Potion" for the local contest's first prize and "Bronze Sword" for the national one. The "cleared" variants change the same way.

Once these edits are in, ComeBack and RecorderScene may have no remaining callers in this file. I need to check the rest of the test project before deciding whether to delete them. I also need to confirm that TestGame.IsLoaded and TestGame.SceneChangerIsBusy behave as expected for BattleMain and HomeMain. The tests should pin the visible reward names, which monster appears in battles 1 and 3, the BGM before and after the boss, the stage-clear count after the first win, and the rewards granted after a full real run.